When a KVOCentral observer callback adds or removes an observer for the same object and key during a will-change or did-change notification, the notification loop throws a collection-modified exception. Callbacks should be able to register or unregister observers, including themselves, without breaking delivery to the rest.

In both notification paths, will-change and did-change, KVOCentral runs a foreach directly over s_observers[obj][key], a dictionary keyed by the Action callback. It invokes each callback whose Observer has the matching m_notification_type. If a callback unregisters itself, which is common for one-shot observers, or adds another observer for that key, the dictionary changes during enumeration. The next MoveNext then throws InvalidOperationException, and any remaining observers are never notified.

My plan is to enumerate a snapshot, a new List of the key/value pairs copied before the loop starts. I prefer that to deferring removals or locking, because it touches only these two loops. The trade-off: an observer removed mid-loop by an earlier callback is still called in this pass, and one added mid-loop is not called until the next change. A test should have a callback remove itself and add another observer during both will-change and did-change, and assert that no exception occurs and that every other observer still fires once.